Every test class that drives things around a room builds its own copy of the same scene scaffolding. That means the camera with MoveCamera, a disabled SceneContrl, Cloth, the "eat" particle, the sound pool, and a named room with a tagged ground line. Each class also has its own way of making a draggable OrderContrl, its own reflection helper for private Inspector fields, and its own press/move/release sequence. The copies have already drifted apart in ground width, sound count, extra components and what they initialise. I want one shared way to do each of these, so tests stay short, agree with each other, and get fixed in one place.

In the home-games test class, `Room()` makes a camera with MoveCamera and a SceneContrl that is disabled because its Start needs the whole main scene. It gives that SceneContrl a MainCamera and an empty LoadedScene, then adds "Cloth", an "eat" particle system, a "Home" room, and a LinearEquation ground tagged "Ground" with end points at x -10 and 10, y -3. The dung-and-hats test also calls `World.Fresh()` first, fills the AudionManager with 20 blank clips, and calls `Host.Frame()` after `Host.Load`. `Thing` makes a SpriteRenderer, BoxCollider, the extra scripts and an OrderContrl, then sets position, `_type` and an empty `StartData`. A private `Set` writes non-public fields through reflection. Each hat is dragged with `PressWorld`, `MoveWorld` and `ReleaseWorld`.

The same code sits in the farm and drag-drop tests ("Windmill", ground at -3 from -20 to 20, 30 clips named "s0".. and an "eat" prefab) and in the stable/barn tests (ground at -4 from -30 to 30, clips named "clip0"..). Each has its own `F`/`Set`, `Init`, `Item` or `Order`. Because the copies differ in small ways (whether MoveCamera is limited or disabled, whether Cloth is a real component, whether `sprites` is set, whether ModelDrag is added), a test can pass or fail depending on which copy it happens to use. None of these differences is what the tests check.

So I am moving all of this onto `World`. `World.Room` takes the setup action, the room name and the ground height, and covers the fresh start, load, sounds and first frame. `World.Thing` takes name, parent, position, type, width, height and extra scripts. `World.Set` does the field write, and `World.Drop` does the press, move and release. The local wrappers shrink to one-line calls, and the reflection and UnityEvent usings go away. I could instead have kept per-class helpers and only tidied them up. But the code now shows four near-identical versions, so one shared version is the only way to stop the drift. I keep the thin local `Thing` overloads where a test reads better with `x` alone or with trailing script types.

Several things need care. The shared thing builder probably adds ModelDrag itself, since the drag-drop version did. That means callers must stop passing `typeof(ModelDrag)`, or it would be added twice; the dung prefab and the hats drop it here. The card game test stops setting `game.sprites` itself. I still need to check that CardGameMagr or the shared setup initialises that list, or the test will hit a null. The ground extent and sound count now come from one place. Its ground has to reach the rooms that used ±30, and it has to have at least the 30 clips that the sound-pool users index. The trailing argument of `World.Drop` probably controls how long it runs after release, because the seed drop that used to be followed by a 1.5-second run now omits it. I need to confirm the default matches what falling-to-the-ground needs. `World.Room` must also return the room so that `Farm()` can pass it through.

The other files follow the same pattern. The farm tests switch from `Item`/`Set`/`Drag` to the shared calls, and the drag-drop `Farm` and `Thing` become one-liners. Its hand-built character now sets `_type` directly, because it no longer goes through `Init`. The stable tests lose their local `Room` and `Order`. Any remaining test that used the removed locals has to be moved over.

The existing assertions are the check. After each drop, the hat must be inactive and parented to the cow, the armature slot must change, and dung must appear. In the farm tests, the seed must land in the right plot, and in the drag-drop tests the scores must still hold. If a shared default is wrong, one of these should fail. I also want the stable tests' -4 ground and the home tests' -3 ground to both still work through the single builder.